The map adventures item view builds its list of map items with statements that assign the same variable to itself twice in one line, `child = child = ...`. The code works, but the doubled assignment is noise and draws compiler or IDE warnings. It also reads like a typo and makes readers wonder whether something else was meant. The statements should read cleanly and behave exactly as they do today.

In MapAdventuresItemView, the code that fills _AdventuresUIGrid creates each entry with `child = child = NGUITools.AddChild(_AdventuresUIGrid.gameObject, _MapItemPrefab)`. This happens in three places. The first is the optional item named "-1", which is built from the last element of persistenceDecorationModels when that list is non-null and non-empty. The second is the home item named "0". The third is the loop that creates items named "1" onward. The inner assignment is redundant because the result is the same whether child is assigned once or twice. No side effects are lost by dropping one, so the fix is to keep a single assignment in all three spots.

I'm leaving the rest alone: the naming, the InitMapItem and InitHomeMapItem calls, and setting the UIDragScrollView scrollView. I could fold the repeated add-and-configure steps into a helper, but that goes beyond tidying and would make the change harder to review. A related cleanup in the GiftBox code drops a stray extra `;` after a return, again with no change in behaviour. No new test is really needed. If one exists, it should still show the grid ends up with the same child names and initialisation order, both with and without decoration models.